When no server.txt override is present, the login window talks to its built-in servers (the main domain and the IP fallback) over plain HTTP. Anything between the user and the server, such as a proxy, can read the login name and password. Both built-in addresses should be reached over TLS instead.

There is also a problem after a successful renewal. When an expired account renews and the app launches, the login window stays hidden. On the fallback path the login button also stays disabled after launch. The window should be visible and usable again once the renewal dialog closes.

Right now `DefaultServer` and `FallbackServer` are both `http://` URLs. `HttpPost` sends the form body straight to `ServerBase + "/api/auth/login"`, and that body carries `loginName`, `password` and `deviceId`. Any configured web proxy therefore receives the whole request as readable text. The fix is to make both built-in bases `https://` and keep the same host and port. Through a proxy, the request then becomes a CONNECT tunnel and the body stays inside TLS. The server.txt override is a separate source of `ServerBase`, so it probably keeps whatever scheme the user writes there. The server side must actually serve TLS on that port, and I need to confirm that before shipping.

The renewal flow hides the form, shows `RenewForm` modally, and calls `this.Show()` only when `Renewed` is false. After a successful renewal the code goes on to `Launch`, but the login form is never shown again. I'll call `this.Show()` unconditionally right after `ShowDialog` returns, then return early if the account wasn't renewed. That way both outcomes leave the window visible. The same change goes into the duplicated fallback block inside the `WebException` handler, because it has the same shape. I'm not factoring the two blocks into a shared helper here. The fallback one sits on a single long line inside a try/catch that swallows everything, and restructuring it widens the change for little gain.

In the fallback branch, the success path calls `Launch` and returns without re-enabling `_btn`. That leaves the button dead if the user comes back to the window. I'll set `_btn.Enabled = true` after `Launch` there. The main path's handling of the button after `Launch` still needs a look, to make sure the two paths behave the same way.

For tests, the TLS change should be checked by deleting server.txt and setting `WebRequest.DefaultWebProxy` to a local listener that only records bytes. Login must still fail with the 连接服务器失败 status. The recorded traffic must start with `CONNECT ` and never contain the password. The existing renew-then-launch test should also assert that the form is visible after the launch.